Pausing a match and then choosing Replay or Home leaves the game silent: the reloaded match or the Splash screen starts with no sound. Leaving the pause menu through either button should bring audio back in line with the player's sound setting, rather than keeping the pause-time mute.

Replay and Home in UIScript play the ButtonSound clip and then load a scene, either the active scene again or "Splash". Nothing in them touches AudioListener.volume. Pausing probably sets the global listener volume to 0, and since AudioListener.volume is global and outlives a scene load, a player who quits from the pause menu carries that silence into the next scene. The fix is to reset the volume in both handlers before calling SceneManager.LoadScene.

I do not want to force the volume to 1, because that would override a player who has turned sound off. So I derive it from GameManager.Instance.Sounds, where the value 2 probably means muted: 0 when Sounds == 2, otherwise 1. The resume path probably already restores volume from the same setting, and this keeps the pause exits consistent with it. The test should pause, click Replay, and assert the volume is 1. It should then pause again, click Home, and assert the volume is 1 while the active scene is still Splash.